When the earlier fetch of plan-type data fails, opening the sales plan form crashes because the grid setup reads the first and second entries of lists that are still empty. The form should load without an exception in that case and skip grid setup that needs the missing data, for plan type "04" as well as for the other plan types.

Right now, for PlanType "04", the code calls salPlanShowControl1.InitControlLockPlan with _AssignPlanType[0] and _PlanModePeriodCDC[0]. In every other case it calls InitControl with those same first entries. For "03" it then also works with a second tab, which probably reads index 1. The comment already points out the weakness: the lists only fill up if the plan-type fetch earlier in the method succeeds. That read sits outside the fetch's try, so when the fetch fails the lists stay empty, and the indexing throws an out-of-range exception that nothing catches.

I want to guard each index use by its own count. Catching the exception around the whole block would hide other faults, and refetching here makes no sense. Both InitControl calls need Count > 0 on both lists. The "03" branch needs Count > 1 on both lists, because it touches the second entry. The edge case is a fetch that returns only one entry: the first tab should still initialise and the second-tab work should be skipped. Tests should cover three cases. With empty lists, "04", "03" and any other plan type all load without throwing. With one entry, "03" initialises only the first tab. With two entries, "03" behaves as it does today.